A VideoOverlayView that is disposed while it is still attached to a window keeps reacting when that window is resized. It should stop following the window's size once it is disposed, so that resizing the window never touches a view that has already been torn down.

In the view's Dispose(bool), the disposing branch unhooks AttachedToWindow, DetachedFromWindow and VisibilityChanged. That is all it does. If the view is still attached when Dispose runs, OnDetachedFromWindow never fires, so whatever it normally releases stays in place. That probably includes a subscription to the window's resize. The window then keeps a path back into a disposed view. I'll call OnDetachedFromWindow(this, EventArgs.Empty) directly after unhooking the handlers, so disposal runs the same cleanup a real detach would. Copying that cleanup into Dispose would let the two paths drift apart. I still need to check that OnDetachedFromWindow is harmless when the view was never attached, or was already detached, because Dispose now calls it in every case.

For the test, I'll record the default window's size, add a VideoOverlayView to the default layer, and dispose it while it is attached. Then I'll resize the window to 800 by 600 through the script driver and back to the original size. The run must finish without the resize reaching the disposed view.